After a player enters a level and returns to the menu, watching a rewarded video grants its reward more than once. The reward should be paid exactly once per watched video, however many times the menu scene has been loaded. Otherwise players get extra credits or crystals.

The ads component hooks its handlers onto RewardBasedVideoAd.Instance once, guarded by _rewardEventsHooked, so that the two reward fields sharing that instance do not double the reward. The guard is per component, though. The shared instance outlives the component, so when the menu is destroyed on entering a level and a new ads component is created on return, the new one hooks fresh handlers. The old handlers stay subscribed, and OnAdRewarded then fires for both components.

The fix is an OnDestroy that, if _rewardEventsHooked is set, unsubscribes all seven handlers it hooked, and a doc comment saying why. A static flag could also prevent the second hook, but then the live component would not receive the events, so unhooking on destroy is the better choice. In the existing ad test, I add a round trip: Level1, Options, Menu. A cash video watched afterwards must raise credits from 1100 to exactly 1200.